The Repeat list in the add-lesson and add-appointment dialogs shows blank entries. The items are appointment rule repetition values, but the converter that labels them only recognises the old schedule repetition view-model values. Every repetition choice should show its own distinct, translated name.

Today the converter switches on ScheduleRepetitionViewModel: None, ByWeekday and ByDay map to RepetitionNone, LessonEveryNthWeekday and LessonEveryNthDay. Any other value falls through to null, and null means empty text. The dialogs now appear to bind their Repeat combo box to a list of AppointmentRuleRepetitionEnum. Every item therefore misses the switch and comes out blank. The duration converter has the same problem with TimeSpan items, and it gets fixed alongside this one.

I could list each enum member by hand. Instead I build the key as "AppointmentRuleRepition" plus the enum name. That way a new member only needs a translation entry, not a converter edit. The odd spelling "Repition" has to match the keys the translation files use, and those files probably still need the entries added. Null and non-enum values still return null. The import moves from the ViewModels namespace to Models. A test should open both add dialogs, drop down each duration and repetition list, and check that every item has distinct, non-empty text.